The HTTP helper in the mibelio namespace has no way to send cookies. Some sites only return proper results when the request carries the cookies they hand out on a first visit. Without them, callers such as the Baidu search tool likely get blocked or empty pages. I want two things from the helper: a way to get the cookies a page sets, and a way to do a GET that carries them.

Today the public get and post helpers all end up in the private wr method. wr builds an HttpWebRequest, sets Method, and turns off Expect100Continue. It never touches cookies, so every call is a fresh, cookie-less request. The request has no CookieContainer, so cookies a server sets are also dropped. A caller has no means to fetch a site's session cookies and replay them.

I'll add an optional cookies parameter to wr that defaults to an empty string. If the string is not null or empty, wr puts it straight into the Cookie request header. Because the parameter is optional, the existing get and post overloads keep working unchanged. A new get overload takes the encoding name plus the cookie string.

To obtain the cookies, a small helper makes a plain request with a fresh CookieContainer and closes the response. It then returns GetCookieHeader for the request URI. That yields a ready-made header string rather than a container the caller has to manage, which fits this string-based API.

Edge cases:
- An empty result means no Cookie header is sent.
- Redirects may set cookies for other URIs, and those won't be in the returned header.

A test should check that a stub server sees the cookie it set come back on the following GET.